When the player's rank grants spin rewards, the spin wheel pays out from the special item list, but the wheel faces still show the regular items. The face that stops at the top does not match what the player receives. The faces should show whatever list the payout is drawn from. They should also stay right after the rank changes while the game is running.

Right now InitSpinData builds the Wheel1 faces from SpinData.Items every time. StartRotate instead picks its list based on the rank, and draws the reward index from ItemSpecial when the rank has spin rewards. The existing comment there even admits the mismatch. The index lines up with the wrong face, so the wheel lands on one item and pays another. I want InitSpinData to make the same choice StartRotate makes: ItemSpecial when GetRankInfo().IsSpinReward, otherwise Items. I'm not touching the payout path, so the list the payout draws from becomes the source of truth. The faces are probably built only once at startup, and the rank can change later, for example after gaining LP. So I'll override ShowPage to call InitSpinData again after base.ShowPage(). I still need to check that rebuilding while a spin is in progress can't happen or does no harm. InitSpinData already destroys the extra children, so calling it again should be fine.

The test starts the UI, adds enough LP to reach a spin-reward rank, and opens the page. It then clicks the available-spin button and runs until the wheel stops. It finds the landed index from Wheel1's z-angle and the multiplier from Wheel2's angle. It checks that the face's Value text shows that ItemSpecial entry's Number. It checks that the currency went up by Number times the multiplier. It also checks that no exceptions were logged.